Output placeholders on a block cannot stand empty. When no element is set, a placeholder should draw the shadow of its element type, but for outputs the shadow drawing fails with the log message "the io element doesn't implement the drawing interface" and nothing is drawn. Empty numeric and boolean output placeholders should be creatable and draw their shadow just like inputs. Placeholders also need a shown or hidden state, and a way for concrete placeholders to build their own content. Blocks with unconnected outputs currently render incompletely.

Right now the three shadow helpers in the abstract placeholder class read the shared shadow instance for `_ioElementType` and cast it to `IDrawingInput`. That interface is input-specific, so for output element types the cast probably yields null. The helper then logs the error and bails out. A placeholder whose type is `NumericDiagramOutput` or `BooleanDiagramOutput` therefore never draws a shadow. There is also no type-only constructor, so an output placeholder cannot exist without an element, and there is no per-placeholder visibility.

I could add a second cast to an output drawing interface in each helper. That would repeat the branching three times. Instead I'll have all three helpers cast to one shared `IBlockIoPlaceholderDrawing` interface and make `BaseBlockIoElement` implement it, so every block io element qualifies whatever its direction. I need to check that this interface carries the members the helpers call, and that existing input elements still satisfy it. The null check and error log stay for elements that don't implement it. The shadow instance is still shared per element type, as the existing comment says.

Beyond the casts, I'm adding a `State` property of the new `BlockIoPlaceholderState` enum, which defaults to `Visible` as its first value. I'm also adding an empty virtual `InitializeContent` that subclasses override. Separately, the generic placeholder gets a type-only constructor that sets up the shadow instance, and the two output placeholders get parameterless constructors. A test should construct each output placeholder empty and confirm the shadow helpers return data without logging the error. It should also check that `State` starts as `Visible`, and that an element lacking the interface still takes the error path.